The localization manager no longer compiles against the updated shared enum and data libraries. The fallback error code it passes when registering the ERROR string table is gone. The gender value it uses to mean "no fellow gender" is gone too. On top of that, StagePcData and NpcClassData now resolve ambiguously, because more than one imported namespace defines them. The manager should build again and keep its current behaviour. Unmapped error IDs should still fall back to the library's catch-all code, and fellow story lines should still be dropped when the fellow has no known gender.

Today the constructor registers the ERROR table as a LocalizeStringCsvSyncExtend of M2ErrorStrID against SytaVia.ContentsErrorCode, with ContentsErrorCode.UNDEFINED as the fallback. The story dialog path starts fellowGender at Gender.NONE and fills in a FELLOW line only if isFellowCreated is true and the gender differs from that sentinel. If not, the whole sequence is dropped. After the library update, UNDEFINED and NONE no longer exist. Across the codebase the other call sites are moving to ContentsErrorCode.SUCCESS/UNKNOWN and Gender.UNKNOWN/MALE/FEMALE. M2UICharacter, for example, now checks Gender.UNKNOWN as its "no gender" case.

The smallest correct fix is to rename the members and keep their meaning: UNKNOWN becomes both the fallback error code and the gender sentinel. The fallback should not be SUCCESS, because that would map every unrecognised error ID to success. Initialising the gender to MALE would also be wrong, because the FELLOW guard would then let genderless fellows through. The initial value and the comparison must use the same constant, or the guard quietly changes meaning. For the name clashes I'll add using aliases that pin StagePcData and NpcClassData to M2Client. That matches what WorldMgr and the NPC screens are doing, and it avoids fully qualifying every use. I still need to check that UNKNOWN really is the library's catch-all value and not a code that carries some other meaning.

A test should check two things. An error ID with no matching ContentsErrorCode must still resolve through the fallback path. A story sequence with a FELLOW speaker must be dropped both when no fellow exists and when LoadNpcData leaves the gender at UNKNOWN. It must play with the fellow's name and CharacterId when the gender is known.